The setter helpers in the check-product document form still treat every record they fill as a `DocumentRecord`, a type the form only reaches through the `NYZFBLL` business-layer namespace. The records this form edits are the quality-supervision sampling-result notice entity from the model layer. A helper should set fields such as production date, product name, contact, address and document ID on that entity directly. The form should depend only on `NYZFModel`, matching how neighbouring forms now work against the model's own property names, and no cast should fail when a field is filled.

Today each `internal static` setter in the form takes an untyped `record` and `value`. `SetZzrq`, `SetCfjg`, `SetCheckProductId`, `SetCplb`, `SetCysj`, `SetDh`, `SetZljDocId`, `SetDsr`, `SetDz`, `SetZljLxr` and `SetProductName` all cast `record` to `DocumentRecord` and `value` to `string`, then assign one property. `DocumentRecord` is the only reason `using NYZFBLL;` sits at the top of the file. So the form is tied to a business-layer type, even though the data it edits lives in `NYZFModel`. If the objects handed to these helpers are the model's `ZLJDCCJGTZD` entity, every call fails on the cast before anything is assigned.

The need comes from the move toward model-layer entities that is happening in nearby code. One sibling form now uses `ID`, `CreatedDate`, `CreatedBy` and `ModifiedBy` in place of the older names. A model class in `NYZFModel` is gaining `CYSJ`, `DocID`, `LXR`, `CreatedBy` and similar members. That class is probably the `ZLJDCCJGTZD` type these helpers need, but I still need to confirm it carries every property the helpers write: `ZZRQ`, `CFJG`, `CheckProductID`, `CPLB`, `CYSJ`, `DH`, `DocID`, `DSR`, `DZ`, `LXR` and `ProductName`.

I am retargeting the casts to `ZLJDCCJGTZD` and dropping the `NYZFBLL` import. I considered a few other options:
- Keep `DocumentRecord` and convert between the two types. This leaves the business-layer dependency in place and adds a copy step that can drift.
- Introduce a shared interface. This spreads the change into the model for no gain.
- Set properties by reflection. This loses compile-time checking of property names.

A direct cast keeps each helper a one-line assignment and lets the compiler report any property the entity lacks. `MethodImplOptions.NoInlining` and the method signatures stay as they are, so callers need no change.

On edge cases, `(string)value` still passes a null through as null, and it still throws for a non-string value. That behaviour is unchanged. Any other cast to `DocumentRecord` elsewhere in the class would stop compiling once the import goes. The setters that sit between the edited ones, such as the ones after `SetCheckProductId`, `SetCplb`, `SetZljDocId`, `SetDz` and `SetZljLxr`, need checking for what they cast to. I also need to confirm nothing else in the file relies on `NYZFBLL`.

Outside this file, the callers that pass records into these helpers must actually supply `ZLJDCCJGTZD` instances. I need to trace where the helpers are invoked and make sure no path still builds a `DocumentRecord`. Any grid or binding source feeding this form should also be checked to confirm it is typed to the model entity.

A test should create a `ZLJDCCJGTZD` and call each helper with a distinct string. It should then assert that the matching property holds exactly that value, which pins the mapping: `SetZljLxr` goes to `LXR` and `SetZljDocId` goes to `DocID`, not to neighbouring fields. It should also pass null and check that the property becomes null. Finally, the project should build without a reference to `NYZFBLL` from this file.